Opening a screen again (for example Variables) while its tab is still open only re-selects the old tab and discards the new form. So after changing server or database, the user still sees the stale screen built for the previous server or database. Reopening should show the current one.

Today SwitchTo looks for a tab with the same caption. If it finds one, it selects it, disposes the incoming control and exits, so the first form stays on screen. Variables is built for the server and connection of the moment it opened, so after gnServerId or the database changes, clicking the menu again brings back a screen that still queries the old server. I want the existing page's screen closed and the new control shown in its place. Closing a Form already removes its tab through the FormClosed path, and CloseTabAt has the same "close the form, or else remove the page" logic. I'll pull that into a ClosePage helper and call it from both places, rather than writing a second removal path. A plain control page has no form to close, so RemovePage handles it. Removing a page on Mono may repaint the tab control mid-removal, so I hide the control during removal and keep the existing visibility reset.

The unit test should pin down several things. After the second SwitchTo there is still exactly one tab, and it holds the second form. The first form's FormClosed has fired. Closing the second form drops its tab.